Every scene test in the in-process job tests wraps its body in the same setup and teardown. Each one builds the scene, steps the engine once, runs its checks, and shuts the engine down in a finally block. Copying that by hand into each test is noisy and easy to get wrong. A new test could forget the initial step or the shutdown and leave engine state behind for later tests in the collection. The setup and teardown should be written once and shared, so each test reads as just its scenario and assertions. Test behaviour should stay exactly the same.

Today each of Job06, Job04, Job12 and Job19 opens with `Scene scene = Scene.Build();` and a `try` block. Inside it, it calls `EngineHost.Step()` once, runs its scenario against `scene`, and ends with `AssertNoEngineErrors()`. A `finally` then calls `EngineHost.Shutdown()`. The bodies differ, but the frame around them is identical in all four. The duplication hides the part that matters. It also means the build–step–shutdown contract exists only by convention.

I'll put a private static helper in the class. It takes an `Action<Scene>`, builds the scene, and inside `try` steps the engine once before invoking the action. It calls `EngineHost.Shutdown()` in `finally`. Each test then becomes `InScene(scene => { ... });` with the body unchanged. I considered an xunit fixture or the constructor/`IDisposable` pattern instead. Those would run setup for every test in the class regardless of need. They would also move `Scene.Build()` out of sight in a way that reads worse given the shared `InProcess.Collection`. A small lambda wrapper keeps the lifecycle visible at the call site and changes nothing about ordering.

On ordering: `Scene.Build()` stays outside the `try`, as it is now. If building throws, there is no shutdown call, which is the same as the current behaviour. `EngineHost.Step()` stays inside the `try`, so a failure there still triggers shutdown. Assertion failures thrown inside the lambda propagate through the helper unchanged, with the `finally` still running. xunit should report them the same way. I'll keep `AssertNoEngineErrors()` inside each test body rather than moving it into the helper. That way the per-test tail is untouched and a test could still choose where to check. The lambdas capture `scene` as a parameter, and Job12 and Job19 declare their own locals such as `commands`, `enemies`, `world`, `staff` and `place` inside the lambda. None of those names collide with anything in the helper.

`System.Action` is written fully qualified because I'm not certain `System` is among the file's usings. That avoids touching the using block. No other files need changes. `InProcess`, `Commands`, `EngineHost` and the assertion helpers are used exactly as before.

No new test is needed. The four existing tests are the check: they should pass with the same assertions as before. The main thing to confirm is that shutdown still runs after a failing assertion. Otherwise later tests in the collection would inherit a live engine. The helper's `try`/`finally` guarantees that, the same as before.